The environmental levels analysis never applies the impulsive-noise penalty. A measurement document can carry an impulse source, but when the corrected level of each source is worked out per time slot, Ki stays at zero whatever the impulses do. DM 16/3/1998 requires Ki = 3 dB when the impulses repeat at least 10 times in an hour by day, or at least 2 times at night. The corrected levels in the report therefore come out too low wherever that applies. Each source's corrected level in each slot should carry this penalty when the rule is met.

Today AnalisiLivelliAmbientaliVM.Calcola loops over the sources and the slots of the standard and builds CalcolaLivelloCorrettoParameters.PerFascia for each pair. Nothing fills the source's Impulsi list, so the Ki term that CalcolaLivelloCorretto probably reads from that list is always missing. The document's impulse source is loaded but never passed through, and Calcola has no parameter for it. I'll add an optional impulse-source argument, so the existing call sites still compile. The command that runs the analysis will pass misura.Document?.SorgenteImpulsi?.Sorgente. Before the slot loop, each source gets its penalties for every slot.

The rule itself goes in a static on ImpulsiSorgente. The impulses that count are those that start inside the source's own intervals, masked to the slot. They are grouped by the clock hour they start in, and the largest count is compared with 10 for the day slot or 2 for the night slot. If the threshold is met, the source gets a 3 dB penalty named after the slot; otherwise nothing. "Day slot" is the test PerFascia already writes inline for the partial-time bonus: the slot that holds midday. I'll lift that into a Diurna property on FasciaOraria and use it in both places, so day and night can't drift apart. A null impulse source or a source with no intervals must give a count of 0, not throw, which is why DefaultIfEmpty and the null checks are there. Grouping by clock hour instead of a sliding 60-minute window is a simplification; it matches how the hourly rule is usually read.

The test should go through CalcolaLivelloCorretto the same way Calcola does, giving penalties before levels. It should cover the day threshold on both sides (10 impulses give 3, 9 give 0) and the night threshold (2 give 3). It should also check that LC equals LA plus Ki, so the penalty actually reaches the corrected level and is not just stored.